The test scene-building helper no longer compiles: it has two parameterless pause-menu builders that disagree. One makes an untagged canvas with four buttons. The other makes the "pause" canvas with Resume and Restart, and also creates the HUD, the loading screen and the EventSystem's SetFirstButton. Tests need one pause-menu builder that matches the real play level. Tests that only care about the pause menu should be able to get it without the HUD, the loading screen and the EventSystem changes. A level setup should still be able to get the full start, loading screen included.

Host now declares PauseMenu() twice with the same signature, which is a duplicate-member compile error. The earlier one makes a "PauseMenu" object with a Canvas and a hidden pausedUI holding Resume, Restart, MainMenu and Quit. The later one makes "PauseCanvas" tagged "pause" with only Resume and Restart, which matches what the play level needs. That later builder also creates a "HUD" canvas and a "LoadingScreen" tagged "loadScreen" under the pause canvas with its playerHUD wired to the HUD. It also adds SetFirstButton to whatever GameObject.Find("EventSystem") returns. So asking for a pause menu silently pulls in the whole level start, and it throws if Level has not built an EventSystem yet.

I'll keep the tagged, two-button version as the only PauseMenu() and drop the older one. I'll move the HUD, loading screen and SetFirstButton work into a separate builder that takes the PauseMenu it should attach to. I could instead add a flag to PauseMenu(), but a separate builder keeps each helper doing one thing. It also puts the ordering requirement (Level first, then the pause menu, then the loading screen) into the parameter list and the doc comment. The new builder parents the loading screen to pause.transform. That is probably the same transform as the pause canvas, since the component is most likely added to the canvas object, but I should confirm that so the loading screen still sits under the "pause" canvas.

The play-level branch around the Level(Vector3.zero) call currently calls PauseMenu() alone. It needs to chain the two builders so the level still gets its loading screen and HUD. Other callers of PauseMenu() still need a look. Any that expected the MainMenu or Quit buttons, or an untagged canvas, were written against the removed version. Any that relied on PauseMenu() creating the HUD or loading screen now have to call the new builder too. SetFirstButton still goes onto the EventSystem found by name, so the loading-screen builder still requires Level to have run first.

A test should pin down that pausedUI's children 0 and 1 are Resume and Restart and that PauseMenu() alone creates no HUD or loading screen. A second test should check that after the loading-screen builder runs, a "loadScreen"-tagged object with loadingBehavior sits under the pause canvas, its playerHUD is the "HUD" object, and the EventSystem carries SetFirstButton.